The end-to-end test for downloading an offline area only checks that the area can be listed, set as default, synced and deleted. It never checks that the local copy holds just the features inside the chosen area. A download that pulled the whole service request layer would still pass, so the test should catch that.

Right now ADownloadedAreaIsListedSetAsDefaultSyncedUpAndDeleted waits for PhoneHost.Main and calls DownloadZone1 straight away. It then opens the local geodatabase for the ServiceRequest layer and adds an offline edit. Nothing in it confirms that the download was clipped to Zone 1. To pin that down, before the download I add a service request through Drive.Add at a point in Zone 2, P(-81.25, 28.59). Its REQDESCR carries a Guid so no other row can match it. After the download I query the local table for REQDESCR IN the seeded "Biting during the day" value and the outside request's value, and I assert that exactly the seeded one comes back. Asserting both sides in one query means an empty copy fails the test, and so does an unclipped copy.

The outside feature has to be deleted right after the check. The rest of the test syncs the local copy up, and a stray Zone 2 row should not leak into that step or into later tests. If the assertion fails, the row stays behind, but the Guid keeps it from colliding with anything. I still need to make sure Drive.Table and Drive.Delete exist with these signatures, and that the Zone 1 seed data really contains "Biting during the day".